In the AcordXML model, Rate and ProRateFactor are plain decimals, so their ShouldSerialize methods compare a value type against null. That check is always true, and every serialized message carries a Rate and ProRateFactor element, often an unset 0. Both elements should appear only when a caller has actually set a value, as the optional elements in this class do.

Today Rate and ProRateFactor are auto-properties of type decimal. ShouldSerializeRate and ShouldSerializeProRateFactor return "Rate != null" and "ProRateFactor != null". A non-nullable decimal is never null, so both methods always return true and XmlSerializer always writes the elements. An explicit 0 and "never set" both come out as a 0 element. The reference-typed neighbours, such as PremiumBasisCd and MinPremAmt, don't have this problem because null really means absent for them.

My fix gives each property a private backing field plus a private "specified" flag. The setter stores the value and raises the flag, and the ShouldSerialize methods return the flag. I'm choosing this over making the properties decimal? because that would change the public type and could break callers that read them as decimals. I'm also not exposing a public RateSpecified bool, which XmlSerializer would pick up by convention, because the existing ShouldSerialize methods already give the hook. Explicitly setting 0 still serializes, which is the point. One edge case is deserialization: XmlSerializer goes through the setter, so a parsed document sets the flag and round-trips correctly. The XmlElement attributes and Order values stay as they are.

A test should pin down three cases. A fresh object must serialize without Rate or ProRateFactor elements. Setting either one, including to 0, must emit that element. Deserializing and then re-serializing must keep the element.